In the search result view, the method that lays out the "result" label and the search word chips uses a running offset variable called "height", but it actually accumulates horizontal widths and sets x positions. The name misleads anyone reading or maintaining the layout code. Please rename it so it reflects the horizontal position it tracks. Layout behaviour must not change.

SetLayout picks one of two resultFix rect transforms. The condition checks whether the language is Arabic, and the two branches set resultFix differently. It then sizes resultFix to its TMP_Text preferredWidth and adds that width plus spacing to a local float named currentHeight. The loop over searchWordViews works the same way. For each chip it sets searchWordRectTrGroup's width from the text's preferredWidth, places its anchoredPosition.x at currentHeight while keeping y, and advances by the chip's sizeDelta.x plus spacing. The loop stops early on a break condition. Every use of the variable is a horizontal quantity, so "height" is simply the wrong name. It suggests vertical stacking and could lead someone to feed it into y by mistake.

I'll rename it to currentX. That matches how it is used as the x component of anchoredPosition and avoids a vaguer name like offset. The variable is local to SetLayout, so nothing outside the method depends on it. The rename is purely cosmetic: the start value of 0, the order of additions and the break condition all stay the same. The only check needed is that chip x positions and widths come out identical in both the Arabic and non-Arabic branches.